The reload handler in BattleUIController declares local ammo counters, AmmoOwned and AmmoBox. It assigns them after reloading but never reads them. This is dead state that triggers unused-variable warnings and misleads readers about where the ammo display comes from. It should go, with reload behaviour unchanged.

The reload method fetches the hero from BattleScene. It reads AmmoCapacity from the weapon data and caches hero.weaponIndex in index. It also copies the current Ammo and AmmoBox into locals. Inside the reload branch it sets hero.weapons[index].Ammo to capacity and decrements AmmoBox. It then reassigns both locals from the hero's weapon and calls RefreshAmmotext(). Nothing in the method uses those locals afterwards. RefreshAmmotext probably reads the values straight from the hero, which is worth a quick check before relying on it.

The fix is to delete the two local declarations and their reassignment. The writes to hero.weapons[index], the sound, and the refresh call stay as they are. There are no edge cases, since nothing consumed the locals. Existing tests that reload and check the displayed ammo count and remaining boxes should pass unchanged, which is the test to pin down.